Logging across the loyalty plug-ins is inconsistent. In this processor it goes through a local `log` object. Neighbouring loyalty code logs through the same kind of local object, through `Trace.Write`, or through `BaseLog.Instance`. The result is that loyalty diagnostics land in different places and are hard to follow or configure as one stream. The processor's constructor, singleton creation and request-failure paths, including the offline case, should all write through the single shared loyalty log that the other loyalty services use.

Today MELLALINIup2MeWebServiceProcessor writes through a `log` reference. That covers the start and end of CreateObject, a line in the protected constructor, and the two WriteException calls in ExecuteRequest's catch. The catch has two outcomes. If the exception is an InvalidOperationException, an XmlRpcServerException whose message is "Not Found", or one of the other conditions in that check, it logs with the "-> OfflineException" tag and throws OfflineException. Otherwise it logs and rethrows. I want every one of these calls to go to the shared writer, global::ObdaTra.LoyaltyLog.Writer, which the Galtatia service and the eFrequency classes are moving to as well. I'm fully qualifying it with `global::` so a local `log` field, or anything else named LoyaltyLog inside ObdaTra.MELLALIN, can't shadow it. The message text stays exactly as it is, so anyone searching the logs for existing strings still finds them.

The control flow must stay put: the offline classification and both throw sites keep their order, and only the logging target moves. One thing to check is whether the `log` field is still used elsewhere in this class. If not, it can probably go. I also need to confirm that the shared writer exposes WriteFunctionStart, WriteFunctionEnd, Write and WriteException with matching overloads. A test should assert three things: the offline case still surfaces as OfflineException, any other error rethrows the original exception, and both entries reach the shared writer.